When the VR controller's trigger button goes down and up within a single frame, our VR input module reports only a press. UI elements never see the release, so clicks can be lost or buttons can look stuck. A tap that fast should register as both a press and a release.

In VRInputModule the state of the left button is built from Joystick1Button0. Right now, if GetKeyDown is true the state is set to Pressed and the release check sits in the else branch. That means a down and an up in the same frame produce only Pressed. The comment states this priority on purpose, but it drops the release. FramePressState already has a PressedAndReleased value for exactly this case, so the fix is to check GetKeyUp inside the down branch and pick PressedAndReleased when both are true. I'd rather do that than reorder the ifs, because reordering would just drop the press instead. The else-if for a plain release stays as it is, and I'll update the comment.

Code that reads buttonState later probably already handles PressedAndReleased, since StandaloneInputModule's ProcessMousePress treats it, but I still need to check any custom handling in this class. A test should cover a same-frame tap giving PressedAndReleased, a lone down giving Pressed, a lone up giving Released, and no change giving NotChanged.